The parking editor's code is cluttered with noise that makes it harder to read and review: lambdas spell out parameter types the compiler already knows, brushes are cast to Brush even when they are already brushes, and LINQ is sometimes called through Enumerable's static methods instead of the usual extension syntax. The spot renumbering logic and the add-mode toggle are among the worst spots. Please tidy this window's code to idiomatic C# without changing any behaviour. Renumbering order, generated IDs, counts, and the add-mode button's colours and texts must stay exactly as they are.

The renumbering routine works on allSpots, a List<ParkingSpot> built from parkingFloor.Spots. It takes the centroid and mean rotation with Average, splits spots into negativeSide and positiveSide depending on whether SideOf is below zero or not, orders each block with OrderAlongAxis, and then builds (Spot, Id) pairs with the indexed Select overload before dropping blank IDs. Every one of those lambdas except the blank-ID filter declares its parameter as ParkingSpot, or as ParkingSpot plus int for the indexed Select. Since the source is strongly typed, those annotations add nothing. The add-mode toggle also casts a conditional to Brush even though both branches are already brushes.

Nothing here is broken. The issue is readability. Explicit lambda types make the centroid and ID construction lines long enough that the real logic gets lost: which prefix goes with which block, and how newOuterStart and newInnerStart offset the index. So I want to drop the annotations and the cast, and keep the expressions otherwise identical. I considered going further, such as pulling the ID formatting into a helper or rewriting the ternaries. I'm not doing that. Any structural change would need its own review, and the goal is a zero-behaviour pass.

I need to make sure inference resolves exactly as before. For Average, overload choice depends on the lambda's return type, not on its parameter annotation, so the same overload is picked whatever type CanvasX, CanvasY and Rotation have. The two-parameter lambdas still bind to Select's (element, index) overload, because the one-parameter overload can't accept them. In the tuple projection the element names Spot and Id come from the tuple literal, so renumbered keeps the same shape for the foreach that follows. For the brush, the conditional's natural type is probably SolidColorBrush, because Brushes.White should be one too, and that converts implicitly to the Brush-typed Foreground. Without the cast, the same object ends up assigned.

The same cleanup applies to the other parts of this partial ParkingEditorWindow. The (Brush) casts on Brushes.LightGray in the add-parking dialog go. The (FrameworkElement) casts on shape.Width and shape.Height go, assuming shape's declared type already exposes those members; I should check that before removing them. The Enumerable.FirstOrDefault calls over _sessions and _floors become extension calls. The unused Microsoft.Win32 alias also goes, once I confirm nothing in that file still refers to it.

A test should pin down that behaviour is unchanged. On a floor with spots on both sides of the axis, it should check the exact IDs and their order for both block orders, with and without a prefix. It should include a spot exactly on the axis, which has to land in the positive block. It should confirm the reported count still excludes blank IDs. It should also check that toggling add mode sets OrangeRed when the mode is on and White when it is off.